The scheduler's First_Key property reads the earliest scheduled time without holding the lock on acts. Correctness depends on each caller remembering to lock first. The property should be safe to read on its own, so future callers cannot race with Schedule_At.

Right now First_Key touches acts.Keys with no synchronization. Timer_Woken wraps each read in lock (acts) by hand, once at wake-up and once after the actions run, when it re-reads the earliest time. Schedule_At already reads it while holding the lock, and the timer reads it from another thread. So the property is only correct if every caller knows to lock, and nothing enforces that. I'll move the lock into the getter itself. Monitor locks in C# are reentrant, so Schedule_At reading it under its own lock on acts doesn't deadlock. Once the getter locks, the explicit locks in Timer_Woken are redundant, and I'll drop them so both reads become plain property reads.

The returned long? is a snapshot. That is the same as before, because the old locks in Timer_Woken were also released right after the read. So I'm not changing any guarantee about what happens between reading first and acting on it. A test should call Schedule_At from several threads while the timer fires. It should pin down that no exception comes out of the list access, and that the timer still re-arms for the earliest remaining key.